Several files reach the debug logger through import directives that treat DebugView as a namespace, or through a per-file alias to its nested Debug type. They should all reach the logger one consistent way that builds cleanly against DebugView being a class, while the same messages still reach the debug output.

Right now this file pulls in the logger with an alias that binds Debug to weltedex.debug.DebugView.Debug. Its four catch blocks, in the presence code and the two methods that return "" and "00:00:00" on failure, call Debug.println(e.ToString()). Elsewhere, code already calls DebugView.Debug.println fully qualified, and sibling files still carry using weltedex.debug.DebugView, which only works if DebugView is a namespace. Since it is a class, those directives probably need to become using static. The per-file alias is a second, separate way of naming the logger. A bare Debug name can also be mistaken for, or clash with, System.Diagnostics.Debug wherever that namespace is imported.

I want one pattern everywhere: import weltedex.debug and write DebugView.Debug.println at each call site. Keeping the alias would leave two styles and keep the ambiguity risk. The output text and the catch-and-return-default behaviour stay the same. The same edit has to go into every file that uses the alias or the namespace-style import. A clean build, plus a check that a caught exception still reaches the debug view, is what to confirm.